When a candidate answers a question in one MCQ exam and then opens the other MCQ exam, the new exam can start with an answer already selected. That answer is carried over from the earlier exam. Each exam should open on question 1 with no option chosen, so earlier answers don't leak into the next exam's marking.

The MCQ exam form keeps the chosen answers in fields named ansid1 through ansid25. The load handler resets totalmarks before it shows question 1 through lblbtn1_Click, but it never clears those answer fields. They are probably shared between instances, given that a value survives closing the form. So after I pick radioButton1 in the first exam and submit with button1_Click, opening the second exam shows question 1 with the old option still checked. I'll clear all twenty-five ansid fields in the same spot where totalmarks is reset. That guarantees every load starts empty, whichever button opened the form. Clearing on close instead would miss any path that doesn't close the form cleanly.

The test should log in, answer in the first exam, submit, close, and open the second exam. It should then assert that label1 reads "Que 1" and that none of radioButton1–4 is checked.